The grenade weapon code carries some clutter that makes it harder to read. The child-transform lookups used to detach the dropped safety object cast a result that is already a Transform array back to Transform[]. The GameObjectMove lookup on the target's root casts a Transform to Component, which it already is. The local holding the throw speed is misspelled "spped". Please clean these up so the code reads plainly. Runtime behaviour must not change: safety-object handling, the aim offset and the throw velocity should stay exactly as they are today.

Three spawn paths in ModelWeaponGrenade handle a safety object that was already deactivated. Each one collects every Transform under the spawned object with GetComponentsInChildren<Transform>(). It then appends "as Transform[]", although the generic overload already returns that type, so the cast does nothing. The target-aim block does something similar. It writes ((Component)root).GetComponent(typeof(GameObjectMove)), where root is a Transform and therefore already a Component. In the throw-velocity code, the product of ThrowSpeed and readyX goes into a local named spped, which reads like a typo for speed. None of these is a bug. They are noise that makes a reader stop and wonder whether the cast or the name means something.

My approach is to delete the redundant casts and rename the local, and nothing else. I could go further and switch the GameObjectMove lookup to the generic GetComponent<GameObjectMove>(), which would also drop the outer cast. I'll keep the non-generic call with its explicit cast so the edit stays minimal and obviously equivalent. The only change there is the pointless upcast through Component.

Behaviour has to stay identical, and it does, because the same overloads are called on the same objects. The transform loop still detaches whichever child is named the same as safeObject. The aim offset is unchanged: twice moveDistance when a GameObjectMove is found, and the existing fallback when it isn't. The velocity is still (dir + CorrectPos - (0, readyY, 0)) multiplied by ThrowSpeed * readyX, with no renormalisation. spped is a local variable, so renaming it can't affect any other file. I only need to update its single use in the velocity assignment.

No test should need to change. A check that still matters is a compile that shows the casts were truly redundant and that no other reference to spped remains. A regression test would pin down three things: the dropped safety object is removed from the spawned grenade, the targetAddPos x equals twice moveDistance when the root carries GameObjectMove, and the rigidbody velocity matches the formula for a given len. Each of these should give the same values as before.